The level rules in the gameplay manager have gaps. A car that takes more than one hit in the same moment can jump past the hit limit (7 for the first characters, 9 for the rest), and then the level never fails. Breaking the chain also never ends the level, though it should fail just as too many hits do. The level-complete analytics event reports the level before the one the player just finished. The steering toggle also needs to keep working with the RCC settings object's current accessor. The result should be that every losing case ends the game once and the analytics name the correct level.

In Update, GameOver is scheduled only when GameConstants.hitCount equals exactly 7 (when activeCharacter is below 3) or exactly 9 (otherwise). The comment above the check says this outright: a count that skips the limit never fails. When two hits land in one frame, or a collision adds more than one, the count can go from 6 to 8 and nothing fires. Changing the test to >= fixes that. oneTimeCheck already stops repeated scheduling, so with the looser test GameOver is still invoked only once. I considered clamping the count where it is incremented, but that belongs to other code and the fix here is simpler.

A broken chain sets GameConstants.isLevelFail, probably from a ChainBreak script, but the manager never reads that flag. I'm adding a third check that calls Invoke on GameOver after the same 3-second delay and sets the same oneTimeCheck flag. That way a hit-limit fail and a chain fail in the same level can't both schedule GameOver. The new Timer script calls gpm.GameOver directly and keeps its own guard. Its call and the manager's delayed one could both run, so GameOver may need a look to make sure it holds up if called twice.

In the level-complete path, the comment says nextLevel has not run yet, so activeLevel is still the level just finished. Subtracting one was wrong, and I'm passing activeLevel as it is. Separately, RCC_Settings exposes Instance rather than instance, so the steering toggle has to use that name. Tests should cover three things. A hit count that jumps from below the limit to above it should still end the level, once. Setting isLevelFail should lead to GameOver after the delay. Completing a level should log the current activeLevel.